When a file is opened while the previous file's waveform is still waiting to load, the waveform drawn for the new file can be wrong or get overwritten. The background worker hands channels to Init_QAP before decoding has finished, and a stale run can end after the newer file's run. Opening a second file should draw that file, and a late first file must not draw over it.

Right now GenerateWaveForm is async void. The background worker calls it and moves on at once, because the method returns at its first await. So Init_QAP(channels) receives whatever channels holds at that moment, which may be nothing or stale data. Runs also have no ordering. If the first file's run is held up, for example because the file isn't there yet, and a second file is opened, the first run can finish after the second one and overwrite the drawn waveform and file name. The existing comment even admits the channels problem.

I'll make GenerateWaveForm return Task and Wait() on it in the worker. The caller is already a worker thread rather than the UI thread, so blocking there is acceptable and follows the existing synchronous flow. Awaiting would mean making the worker handler async, which brings back the same problem. The Resolution setter calls GenerateWaveForm without waiting, so its doc comment needs rewording: "not waited for" instead of "async void". Any other callers that depended on the async void signature probably still need a look.

A test should open a file that is a link to a file that does not exist yet, then open a second real file, and check that the second file gets drawn. It should then make the first file appear and assert that both engine.FileName and MyWaveForm.Instance.FileName still point to the second file.